The client code no longer builds. Three places in the rescheduling logic pass a schedule action that the ScheduleManager does not offer. ExecuteTsmCommand asks for a TSM command type that Tsm.Server.Command does not define. These calls need to use values that exist and mean the same thing, so the client compiles again and keeps scheduling and running TSM admin commands as before.

The three reschedule branches that build a new start time call sm.CreateSchedule with ScheduleManager.ScheduleAction.ScheduleExecute. ExecuteTsmCommand builds a Tsm.Server.Command with CommandType.Admin. The Tsm.Server CommandType enum only has Command, Monitor, Interactive, Transaction and None. Its doc comment says Command writes the text to a macro file, which is what running an admin select or other command text needs, so Admin has to become Command. The system-information copy of ExecuteTsmCommand uses SyncExecution, which also isn't a member, and gets the same fix. For scheduling, each call creates a fresh schedule at dtNewStartTime, so Create is the matching action. I still need to check the ScheduleManager enum to confirm Create exists and that nothing there acts on the old value.

I could add Admin or ScheduleExecute as new members so the callers stay untouched. That would just give the existing types a second name, so I point the callers at the existing members instead. A test should show that Command-type execution writes the command text into the macro and passes it to the admin client.